There are two problems with downloaded lessons. First, the task list file sits inside the downloads folder, and the local HTTP server serves that folder to any page. It should live outside the folder.

Second, a download can be paused on its final chunk, or the app can close before "completed" is saved. In either case the download never finishes on resume, even though the whole file is already on disk. Resuming should end in "completed" with the file served intact.

Today the download path measures the existing file and, when it is not empty, sends a ranged GET from that offset. When the file is already whole, the range starts at its end, and servers answer 416. EnsureSuccessStatusCode throws, so the task never reaches "completed". I'll catch this in two places. When the existing length equals the known TotalBytes, I skip the request entirely. When nothing is known, I treat a 416 on a nonzero resume as "nothing left" and set total and downloaded to the file length. Asking for the first byte to learn the size would also work, but the 416 already carries that information. The test server has to answer 416 for a range past the end, as real servers do.

I'm also moving the tasks file beside DownloadBaseDir, in its parent directory, so LocalHttpServer no longer exposes it. TotalBytes is only known from the response, so I'll save the tasks once the headers arrive. After a restart, a "downloading" entry becomes paused, and its DownloadedBytes is refreshed from the file on disk.

The tests in this file pin down three things. A task paused right after completing resumes to "completed". A bare copy of the full file with no saved length also ends "completed" and serves identical bytes. And the delete test checks that tasks.json is absent from the downloads folder and that the deleted id is gone from the parent-level file.